The calendar window's code has a run of misspelled identifiers. Examples are the month-column width fields `_equalMonthUCWith` and `_monthUCMinWith`, the menu field `mni0CalendarSettigns`, the `btnCntMonthPLus` button and its click handler, the `rbnAllTerins` radio button and its handler, the `_publsihGroup` command field, and the public `CalendarOptionssCmd` command property. Some of them even have comments that explain the typo. The names make the code harder to read and search, and the apology comments are clutter. Every one of these names should be spelled correctly and consistently. The window's behaviour must not change at all.

The window is split into several partial-class files, and the misspellings run through all of them. `_equalMonthUCWith` holds the equal column width. `ShiftColumnWidths` fills vacated columns with it. The setup code computes it from the window width and uses it as the fallback when a stored width is missing or is -1. `_monthUCMinWith` sets `MinWidth` on each new `ColumnDefinition`, and the `gspl_DragDelta` summary cites it as the lower bound. The other names are menu, button and radio-button fields, their click handlers, and two command members. For two of those members, comments document the typo instead of fixing it.

Nothing is broken at runtime, so the cause is simply the typos. They have spread because every use had to copy them. The comments on `_publsihGroup` and `CalendarOptionssCmd` show that someone decided to live with the errors. Those comments can go once the names are right.

I will rename in place rather than add correctly spelled aliases, such as a second `CalendarOptionsCmd` property pointing at the same field. An alias would leave two names for one command, and I would have to keep that comment around. The private fields and handlers are local to this class, so renaming them costs nothing beyond updating references. `CalendarOptionssCmd` is public, and its old comment says XAML bindings must use that spelling. Before I remove it, I need to search the project's XAML and any other code for `CalendarOptionssCmd` and update each reference. If something outside the project binds to it, that still needs a look. That does not apply to `PublishGroup`, which keeps its name and only needs its getter pointed at `_publishGroup`.

I must also keep the wiring consistent. The controls here are built in code, and handlers are attached with `new RoutedEventHandler(btnCntMonthPlus_Click)` and `rbnAllTermins_Click`. The handler definitions have to be renamed together with those hookups. So does the direct call from `tbxCntMonth_MouseWheel`, where scrolling down calls the plus handler. `ResetPreSelection` lists the radio buttons in an array that has to pick up `rbnAllTermins`. I should grep for any XAML `Click=` attribute that still names an old handler, since that would only fail when the XAML is compiled. The resource keys passed to `TG.get`, such as `CalWdw_rbn_AllEvents` and `CalWdw_mni_Settings`, are strings and stay as they are.

One ordering detail needs care. The settings menu is filled by `AddMenuItems` and then addressed by index, with items 5, 8 and 9 getting their visibility set. Only the field and command names change, so the argument order and the positions stay the same. I won't touch that logic. The column-width arithmetic, including the -1 fallback and the index bounds check against `ColumnWidths.Length`, is also unchanged apart from the names.

A full build is the main check, because any missed reference in C# fails to compile. XAML bindings to a static command can fail at compile time or at load time, so I also need to open the window. A test should confirm that the settings menu still carries the calendar-options command at its first position, with items 5, 8 and 9 still the ones whose visibility is set. It should check that the "+" button and scrolling down both increase the month count, and that the events radio button still selects the event groups. Columns should still get the equal width and respect the minimum width during splitter drags.